In the demo UI test scenario, the step that opens the 電子申告データエラーチェック entry and confirms that a FormSchemaCheck window appears currently runs before the data is saved and reopened. The check screen should be exercised against data that has been saved, closed and reopened. That matches how a user would run the error check. It also keeps the check window from interfering with the save-and-reopen flow. The scenario should still confirm that the check screen opens and can be closed.

Right now the scenario edits KOE0701 and waits for "0,3000". It then calls Entry with "(&5)電子申告" and "DCHECK_DENSHI", waits for a visible FormSchemaCheck and closes it through BeginInvoke. Only after that does it click 保存, answer M13, click データを閉じる, reopen, wait for Table_KKIHON as the active MDI child and print the reopened column. So the check screen is tried on unsaved data in the middle of editing. Its open-and-close cycle sits between the edit and the save, which could disturb focus or the state the save step relies on. The check should be tried on persisted data, as a user would run it.

I'll move the whole block unchanged to the end of the method, after the "reopened" log line. Keeping the same waits (visible, then not visible) means the scenario still shows that this menu item opens the check form rather than an input screen, as the comment says. I'm not adding an extra wait for the reopened table to become active again after the check closes, because nothing follows it in this method. What the test needs to pin down is that after reopening, the DCHECK_DENSHI entry brings up a visible FormSchemaCheck, and that it closes cleanly. No other steps change.